Several methods in this file and its neighbours put values in throwaway local variables. Some are used only once. Others spell out the full namespace when SqlCeEngine could be written by its short name. I want these tidied into direct expressions so the database setup and number-counter code is shorter and easier to read, with behaviour unchanged.

When the empty database is created, the code declares a local `se` with the fully qualified `System.Data.SqlServerCe.SqlCeEngine` and calls `CreateDatabase` on it once. In the counter update, the row count from `ExecuteNonQuery` goes into `i` only so it can be tested against `<=0`. Neither variable is used again. I'll construct the engine inline by its short name, since the file already uses `SqlCeCommand` unqualified and so probably imports that namespace. I'll move the `ExecuteNonQuery` call straight into the condition. The update still runs exactly once. If it touches no rows, the INSERT into `PouzitaCisla` still fires, so a terminal and document kind still get a row on first use.

I'm deliberately not rewriting the `String.Format`-built SQL into parameters or adding disposal. That would change more than readability and belongs in separate work. The other files get the same kind of inlining: tick counts, strings and returned dates. A test should confirm that a new database still gets its structure, and that saving a number for an unseen terminal/kind inserts a row while saving again only updates it.